The skill tests look for the skill buttons at the old place in the battle view. The skill panel now sits inside a right-side container that PK and tournament modes hide, so the tests must use the new path. The triple-lightning test also sets up its gun on the server side. It should instead pick gun 1 through the seat's real gun-change screen, so that player flow gets covered too.

Every skill lookup in this test class builds on the Skills prefix, which points at BCViewHelper/Battle/Battle/SkillGroupsView/. The More prefix for the extra skills builds on that prefix too. The skill group view now lives under a RightScene_Skill node. That node lets PK and tournament hide the whole panel, and the PK and tournament tests now assert that it is not shown there. So the normal-battle tests have to point at BCViewHelper/Battle/Battle/RightScene_Skill/SkillGroupsView/. I only need to change the Skills constant, because More builds on it. I won't patch each path on its own.

TripleLightningCatchesTheFishAlongItsLine currently calls Enter(2, 1). That probably pre-arranges the player's gun state through the helper, which skips the gun-selection UI. I'll use a plain Enter() and then drive the M-05 flow. First I click Battle/UserInDeskList_0/ChangeGunButton. Then I wait for the first cell's ItemSelectButton in ChangeSkinItemView, click it, and click PurchaseButton. The gun-button and purchase clicks get StartsWith("clicked") checks, so a wrong path fails right away and does not hide behind the later wait. The wait itself checks two things. The server must report ActiveGun == 1, and the seat must show Gun/gun_1_up. Both need checking, because a server update without the visual update, or the other way round, is a real failure. After that the gold snapshot is taken as before, so the gun change itself doesn't skew the gold check. Whether a non-default gun still matters for the lightning skill's hit line needs checking against the skill code.